The gap-filling routine that builds the order-tracked waveform is hard to read because it is full of explicit casts that add nothing. Examples are the float casts on indexes when the midpoint boundary is computed and compared, and the cast of the sampling settings before reading their rate. The routine should read plainly, and its output must stay exactly the same.

Right now the loop keeps each minimum-gap value until `j` passes the midpoint between the current and next index. It computes that midpoint by casting `currentIndex` and `nextIndex` to float several times. It also casts `j` to float before comparing it with `boundary`. Most of these casts are redundant. One float operand in the subtraction is enough for C# to promote the whole expression. Dividing by `2f` keeps the arithmetic in float, and comparing an int with a float promotes the int anyway. So I can keep just the `(float)currentIndex` inside the parentheses and remove the rest. I keep that one explicit because it makes clear the subtraction is not integer arithmetic. The results are identical, including the odd gaps where the midpoint lands on `.5`. I apply the same simplification to both places where `boundary` is computed so they stay in sync.

The `((SamplingSettingsBase)samplingSettings).Rate` cast can go only if the declared type of `samplingSettings` exposes `Rate` and it resolves to the same member. That still needs checking in the other changed files, since an interface or a hiding member could change what gets called. A test should pin the waveform output for a few gap layouts, including uneven spacing and holding the last value to the end. It should also pin the bandwidth derived as rate / 2.56.